The test helper that writes a sample GeoTIFF only ever produces UTM zone 30N, so there is no way to check how the form handles other zones. In particular, a one-digit zone such as 9, where the citation text and the projected CRS code differ in width, should georeference correctly and land in the right zone. Tests need GeoTIFFs for any chosen northern zone.

Right now GeoTiffFiles.GeoTiff writes a fixed GeoTIFF. The ASCII citation is the constant "WGS 84 / UTM zone 30N|WGS 84|" and the GeoKey directory hardcodes 32630 for key 3072. Any test that loads the file therefore always sees zone 30. I want a test that loads a zone-9 file and checks two things: numericUpDown_utmzone shows 9, and the saved output mentions "zone9.tiles". The reader probably parses the zone from either the EPSG code or the citation string, and a single-digit zone is the likely place for a width assumption to break.

I'll add an optional zone parameter that defaults to 30, so existing callers keep producing exactly the same file. The citation is then built from the zone, and the code becomes 32600 plus the zone, cast to short, which fits for zones 1 through 60. The citation's length entry in the directory is 22 and the WGS 84 part starts at offset 22 with length 7. I need to check whether the citation length still matches, because "zone 9N" is one character shorter than "zone 30N". The citation is a separate string though, so the declared count is probably tolerated. Only northern zones (326xx) are covered.